Some of the AI model code is hard to read. The vision check reads a found model through an anonymous tuple position, and the client lookup scatters null-forgiving operators on the reference. It should read clearly, with named parts and no needless compiler overrides, and behave exactly as before.

Today SeesPictures takes the result of Settings.Find, reads its second element as found.Item2, and checks Vision. A reader has to know what Item2 holds. I want to write found.Model.Vision instead, which means the tuple Find returns must name its model element Model. Find's signature may already name it, or it may still need changing, and every caller that reads Item2 should move over. The same cleanup reaches other places, such as the shortcut conflict text using Item1 and Item2. In the client lookup, Clients.TryGetValue and the indexer both use reference!. The operator looks redundant on that path because reference should already be non-null there, but I need the compiler's flow analysis to agree, or dropping it brings back nullable warnings.

Behaviour must not change. A test should pin down three cases for SeesPictures: it returns false for a null reference, false for an unknown reference, and true only when the found model has Vision set. It should also check that the client lookup reuses the cached client for the same reference.